The NorreTra test fixture cleans up the company's archive tables only when it is disposed. If a run ends early (a crash, a killed process, a debugger stopped midway), those tables stay behind under the company's code, and the next run starts with leftovers. It may then fail on setup or report archive counts that include stale tables. The fixture should begin every run from a clean archive state, whatever happened to the run before it. Cleanup at disposal should keep working as it does now.

Right now the constructor sets the connection settings and picks the MySql manager, then generates the database straight away. Only Dispose removes the archive copies. It drops the test database, then walks every table in m_manager.Tables, and for each non-null schema from GetTableSchemas it runs DROP TABLE IF EXISTS on schema.TableName plus m_company. After that it counts what is left in information_schema for the 'archivo' schema. MariaDB keeps these archive tables outside the test database, so dropping the database doesn't touch them. When Dispose never runs, they survive into the next run, and the generator probably collides with them or the final count is off.

My plan is to move that loop into its own method and call it from two places: in the constructor before GenerateDatabase, and in Dispose where the loop is now. In the constructor it has to run after m_manager is assigned, because it needs the manager's Tables and Software. There is one edge case. On a fresh server the archivo schema may not exist yet, and I'm not certain DROP TABLE IF EXISTS tolerates a missing database. So the method first runs CREATE DATABASE IF NOT EXISTS archivo. That is harmless at disposal too, since the count query only looks at tables inside it. I'd rather not drop the whole archivo schema, because other companies' tables could live there.

A test for this should show that a fixture created after an interrupted run still builds cleanly, and that Dispose still leaves no archive tables for the company. The ZallaTec transfer test is being changed at the same time. That change is separate: it attaches an Application.ThreadException handler during the transfer and removes it afterwards.